Thick polylines break up when consecutive points lie close together. Today, any point within 1 unit of the last kept point on both X and Y is dropped together with its segment. The next segment then reuses edge corners that were worked out for a different segment, so dense data, such as a curve sampled at about pixel spacing, shows gaps or misplaced bands. Near-duplicate points should still be thinned, but the stroke has to stay continuous: the drawn band should follow the line from the last kept point to the next point.

Both thick-line builders in this class walk the points once. They compute the corners of the following segment one step ahead and take them over on the next pass. The near-point test compares points[i] with lastPoint using a tolerance of 1 on both axes. When it matches, the loop hits continue. That drops the segment from points[i] to points[i+1] entirely. It also leaves the look-ahead corners from the last processed iteration in place, and the next iteration takes them over as its own start corners. Those corners belong to the skipped segment, not to the one being drawn, so the result is a gap or a band in the wrong place.

I still want the thinning, so I keep the test and change what it triggers. A close point still does not advance lastPoint, but it no longer skips the iteration. Instead it raises a restartSegment flag. The segment is then built fresh, the same way the first segment is, with start set to lastPoint and end set to points[i+1], and the flag is cleared. I don't just drop the continue and keep the look-ahead corners, because those would start the band at the discarded point. Anchoring on lastPoint keeps the stroke joined to the last point that was kept. Computing afresh also avoids trusting look-ahead state that no longer matches.

Some edge cases matter. A run of several close points keeps lastPoint fixed, so each of those segments restarts from the same anchor. If lastPoint and points[i+1] coincide, the existing guard leaves angle at its earlier value. That value is no longer only the first segment's 0, so the comment there needs a look. A close point on the final segment also has to go through the isLast path.

The same loop shape appears in the other renderer implementations, and they need the same treatment so all back ends agree. Doc comments that say skipped segments add nothing need updating too. A test should use points like (0,0), (0.5,0), (1.5,0), (10,0) and check that the band runs continuously from 0 to 10 with no stale corners. It should also pin down the vertex count, which now includes a segment for every iteration.